The credits screen's tween durations are bare `1` literals. You cannot tell which one sets how long the text fades and which sets how long the screen darkens. They should be named values so each can be tuned on its own, in line with the cleanup of magic numbers in other states.

Right now the credits state builds three `TweenFloat`s. They are `_fadeTextIn` (0 to 1), `_fadeTextOut` (1 to 0, delayed by `CREDIT_DELAY`) and `_darken` (0 to 1). Each is passed a literal `1` for its duration. Only in `_fadeTextOut` do the start value, end value and delay have names or comments, and even there the duration is an anonymous number. The fade and the darken also share that number even though they are separate effects. I want one named duration for the two text fades, `FADE_TIME`, and a separate one for the darken, `DARKEN_TIME`. Keeping one constant for both fades keeps the text coming in and going out at the same speed.

Both constants should start at 1 so the timing stays exactly as it is. Only the names change. The constants have to be declared next to `CREDIT_DELAY`. A test, or a quick visual check, should confirm that the text fade and the darken still each run for one second.